IsPlattformDeckPSM currently classifies a platform deck (or transverse platform deck) as PSM only when level 2 is "neither bulkhead nor deck". That is the same condition as the plain platform deck check, so the PSM case never applies where it should. The PSM variant should cover the complementary level-2 positions, consistent with how the other PSM checks behave.

Right now IsPlattformDeckPSM returns true for Platform_deck or Transverse_Platform_Deck at level 1 only when level 2 equals Neither_bulkhead_nor_deck. Its own doc comment admits this matches the plain platform deck check and differs from the other PSM checks. So any platform deck panel with no level-2 role is reported as both platform deck and PSM, and the PSM branch never fires for panels that actually do have a level-2 role. The fix is to flip both level-2 comparisons to inequality, so the PSM check becomes the complement of the plain one. I am keeping the two level-1 values as they are and updating the summary text to match.

I still need to look at callers. Any code that relied on the old overlap, or that checks the PSM case before the plain case, may change classification, as will IsPlattformDeckInMachinerySpaces if it interacts with this. Tests should pin down, for each of the two level-1 values, that Neither_bulkhead_nor_deck gives false and every other level-2 value gives true. They should also confirm that an unrelated level 1 still gives false.